The BELLENO3030D form is hard to read and maintain. Its private state flags, the key-pressed string, the program name, the position fields and the two main controls (the status-line label and the C/E input box) all have meaningless short names. Nobody can tell what the load guard, the "invalid data" flag or the "data moved" flag do without tracing every use. I want these internals to have descriptive names, with behaviour and the public vl* properties left exactly as they are. The form's tests also need to keep passing.

Right now the form keeps its state in fields named mkw, mkx, mky, mlf, mlg, mlh and mli. The designer side declares the status label as mlj and the input text box as mlk. On load, the form sets mlg to "BELLENO3030D" and places itself at mlh, mli with a manual start position. It then sets mky to 1 and clears mlf and the text box. It copies the 90-character message at offset 56 of _MF_OSBLOCK into mlj, focuses mlk and finally sets mky back to 0. Text_Changed refreshes mlj only when mky is 0, so mky is really a "loading" guard. Move_Text_Data resets mkw and mkx. It copies the first character of the box into _MF_OSBLOCK unless the box is blank, in which case mkx becomes 1. It sets mkw to 1 at the end. The key handler shows "Invalid Data" when mkx is 1, and otherwise sets mlf to "Enter Key" and hides the form. End sets "End Key". Form_Closing performs the move if it has not happened yet and the key was not End.

The problem is purely readability. Every reader has to rebuild this mapping from scratch, and the XML comments end up explaining the names instead of the logic. I plan to rename the fields after their roles: dataMovedFlag, invalidDataFlag, loadingFlag, keyPressed, programName, formLeft and formTop. The controls become lblMenuLine, which matches its designer Name "lbl-MENU-LINE", and txtCheckOrEd, since the box takes a C or an E.

I am deliberately leaving the public properties vld, vlg, vlh, vli, vlj and vlk alone. Callers set vli, vlj and vlk before loading and read vld and vlg afterward, so renaming them would spread into every calling program. That is a separate and riskier change. Only the backing fields behind them change. I am also leaving mkz and mla through mle as they are. I have not worked out what they are for, and guessing a name would be worse than keeping an opaque one.

The control renames cannot stay in this file. The designer file declares and constructs mlj and mlk and sets their colours, font, location, size, tab index and alignment. Those declarations and assignments must move to the new names together, or the build breaks. The runtime Name of the label, "lbl-MENU-LINE", stays unchanged. The comments that mention mky, mkx, mkw or mlj also need updating so they don't point at names that no longer exist. I'll make sure to catch the remarks in the load routine, the Move_Text_Data summary and the vlk summary.

The test class looks controls up through A20Forms.Text and A20Forms.Type using the strings "mlj" and "mlk". The label's Name property is "lbl-MENU-LINE", not "mlj", so the helper probably resolves by field name through reflection. That deserves a quick check. Either way, those strings have to become "lblMenuLine" and "txtCheckOrEd", or the tests will fail to find the controls even though nothing in the behaviour changed.

No logic changes, so the existing test is the right guard. It should still show that the menu line displays the vlk message after Show. Pressing Return on an empty box should give "Invalid Data" and leave vlg null, which exercises invalidDataFlag. Typing "C" should restore the menu line through the loadingFlag-guarded Text_Changed. A second Return should leave vlg as "Enter Key" and vld as "C". If all of that still holds under the new names, the rename is faithful.